The editor window tests do not cover packages saved in tracking-changes mode. When such a package is opened, the navigation panel's "Legenda" group should be visible and list every user who made changes, each with their colour. Clicking its button should show the change history, titled with the document's author, listing those users with their change numbers. Opening that history must not alter the change numbers stored in the package, so viewing history never quietly modifies a document. Please add a regression test that pins all of this down.

The existing editor window tests build a package with CreatePackage, open it with Open, look through the form's controls with All, and always release the form in a finally block with Close. The signature test above follows that pattern, checking the tree list text. Nothing yet exercises tracking-changes mode, which touches three areas at once: the package configuration, the user's editor settings, and the legend and history UI. This behaviour can break silently, so it needs a test.

To set up the package I plan to load its ZipxConfiguration with LoadFromZipx and turn on UnitTrackingChanges.TrackingChangesMode. I then add two UserTrackingChange entries, "Anna Kowalska" in red and "Bogdan Nowak" in blue, each with ChangesCount of 1, and write the result back with AddToZipx. This uses the same public path a real save would take, instead of reaching into the form afterwards. Tracking-changes mode probably asks for a user name when the document opens, and a prompt would block the test. So I set EditorSettings.UserName on the config file singleton from the DependencyInjectionController before opening. That name is also one of the package's users, which keeps the scenario realistic.

For the legend I find the GroupControl titled "Legenda" inside NavigateControl and assert that it is visible. The grid inside it should be bound to UserTrackingChangeColor items whose UserName values come in package order. Asserting on the DataSource rather than on painted cells keeps the test independent of the grid's layout.

The history button is the awkward part. It probably opens a GridDialogForm modally, so PerformClick does not return until that dialog closes. I considered making the dialog non-modal, or adding a test hook, but that changes production code just to suit a test. Instead I start a WinForms Timer that polls Application.OpenForms for a GridDialogForm. When it finds one, it stops itself, records CaptionText and the first grid's DataSource, and closes the dialog, which lets PerformClick return. The timer runs on the UI message loop of the modal dialog, so it fires while the click is still blocked. I stop the timer before touching the dialog so it cannot fire twice, and I dispose it afterwards. One edge case remains: if the dialog never appears, caption stays null and the assertions fail instead of hanging. That outcome is acceptable.

The assertions on the history should check three things. The caption mentions "Autor dokumentu". The rows are UserTrackingChange items keyed in package order. Each row has ChangeNumber 1. The key check is that form.ZipxConf.UnitTrackingChanges.UsersChanges still reports ChangeNumber 0 for both users. The history is expected to number its rows for display only, and if that numbering were written into the package's own objects, the document would change just because someone looked at it. This requirement is easy to break by reusing the same list instances, so it belongs in the test.

The only other changes are new usings: System.Drawing for Color, the Zipx Properties and NotesElements namespaces for the tracking types, and VELVENEX.Editor.Core.Forms for GridDialogForm. No production code needs to change for the test itself. If the final assertion fails, that points to the history dialog mutating the package's user change records, which would then need fixing.